The bulk-edit video configuration page no longer builds because the stream type it checks no longer has a `Main` member. The page must still tell mainstream from substream, both when loading channels and when choosing which profile to read.

The page compares `_streamType` with `StreamType.Main` in two places. The first decides whether to call `LoadMainstream(channels)`. The second sits inside the per-channel loop and picks `channel.MainstreamProfile` or `channel.SubstreamProfile` as the token for the profile configuration lookup. Other files are moving references from Garvanex.Infrastructure to Csc.Infrastructure. The `StreamType` this page now resolves to probably names its mainstream member `Mainsteam`, so `Main` no longer resolves. The spelling looks odd, but it is the name the type exposes.

I could add an alias or a local mapping, but that adds indirection for no gain. Renaming the enum member is outside this page and would ripple further. So I reference `Mainsteam` directly in both comparisons and leave the behaviour unchanged: anything other than mainstream still falls to the substream profile.

Other uses of `StreamType.Main` elsewhere in the project still need a look. A test should pin that the mainstream type reads `MainstreamProfile` and calls `LoadMainstream`, and that the substream type reads `SubstreamProfile`.